When the chat reaches its maximum message count, the recycled message rows go wrong for any channel other than world chat. Trimming the oldest message always removes it from the world chat list, and the row count can be stale. Each channel should stay consistent when full.

In the branch that runs once the maximum number of chat entries is reached, the code recycles the instantiated rows. It places each _GameObjectArray entry after the first one grid.cellHeight below the entry before it, moves the first object to the last slot, then drops the oldest message. Two things break here. The loop bound comes from ChatUIData.s_GameObjectCount, which is probably not refreshed for the parent object's current child count on this path. And the oldest entry is always removed from ChatData.WorldChatDataList, even when the list being shown is some other channel's.

I set ChatUIData.s_GameObjectCount from chatUserParentObjChildCount before the loop. I also remove the first entry from dateList, which is the list this method is already working on, rather than naming the world list directly. Then the trim follows whichever channel's data is active. A test should fill a non-world channel past the limit and check that its own list shrinks by one, the world list stays the same, and the rows line up. Whether dateList can be empty at this point still needs a look.